On the Vorgänge screen, much of the interaction is dead. Double-clicking a transaction in the main list or in the detail list does nothing, and neither do keyboard and mouse actions on those grids. The New, Edit, Delete and Print commands for detail entries have no effect. Switching between the main content pages or the detail pages does not trigger the page-change behaviour the screen relies on. The layout and handler code all seem to be there; the controls just never reach it. Users need these actions to work through transactions without leaving the view.

The form's InitializeComponent configures OkNavigatorContent, DGVMainVorgaenge, OkNavigatorDetail, DGVDetailVorgaenge and the detail commands CmdNewDetail, CmdEditDetail, CmdDeleteDetail and CmdPrintDetail in detail: button display logic, sort providers, tab indexes, sizes and empty texts. What it never does is subscribe to any of their events. The controls render correctly, but user input goes nowhere. Double-clicks, key presses, mouse presses, page switches and command executions raise events with no listeners, so nothing happens.

The cause is a missing link, not missing behaviour. The handler names I plan to attach are OkNavigatorContent_Selecting, _Deselecting and _SelectedPageChanged, OkNavigatorDetail_Selected, DGVMainXXX_CellDoubleClick, DGVMain_KeyDown, DGVMainVorgaenge_MouseDown, the three DGVDetailVorgaenge handlers, and the Execute handlers of the four detail commands. They follow the code-behind naming pattern, so they probably already exist with matching signatures. I still need to confirm each one compiles against its event's delegate type. That matters most for Selecting and Deselecting, whose event-args type may carry a cancel flag, and for the commands' Execute event. The names DGVMainXXX_CellDoubleClick and DGVMain_KeyDown look deliberately shared between main grids. Their bodies should resolve which grid raised the event and not assume DGVMainVorgaenge.

I will do the wiring in InitializeComponent, next to each control's other designer settings, rather than in the constructor or a Load handler. Every property of these controls is already set there, so the designer keeps owning the subscriptions and stays consistent with the rest of the file. Before I do that, I have to check that the code-behind does not subscribe any of these same handlers somewhere else. If it does, the handlers would run twice: two editors would open on a double-click, or a delete would be executed twice. Any such duplicate has to go.

On edge cases, SelectedPageChanged and Selected may fire while the form is still being set up, for example when the first page becomes active. The handlers should tolerate running before their data is loaded. Selecting and Deselecting can probably veto a page switch, so a handler that cancels the switch must leave the previous page fully usable. The detail commands can be executed from the context menu or by keyboard when no detail row is selected. Edit, Delete and Print should then do nothing harmless rather than throw. Deleting also needs to keep its existing confirmation path.

In the same piece of work, the layout code that sizes and anchors the main grids inside OkSplitContainerMasterDetail.Panel1 starts treating DGVMainHistory like DGVMainABOVorgaenge. It gets placed at the origin, given the panel's full height and width, and anchored on all four sides. This keeps the history grid from appearing at a stale size when its page is shown. I should also check whether DGVMainABOVorgaenge and DGVMainHistory need the same shared double-click and key handlers, which is probably the intent behind the generic names.

A test should check each of the following. Double-clicking a row in the main grid and in the detail grid opens the expected record exactly once. The key handling on both grids reacts as the handlers define. Each detail command performs its action once, and Edit, Delete and Print behave sensibly with no row selected. Switching pages on both navigators triggers the page-change logic once per switch, and a cancelled switch keeps the old page active. Finally, the history grid fills the top panel after a resize.